The UI test helper that clicks a toolbar button and collects the message boxes it raises always closes every box. Closing a Yes/No confirmation counts as declining it. So a test cannot drive an action that asks first, such as deleting a row from the 007 list, all the way through. We want tests to be able to answer such a confirmation, for example with Yes, and then check that the action really happens: the row is gone from the table and from the grid. Existing callers that only dismiss boxes must behave as before.

Today `Boxes` runs the work with a 50 ms watchdog timer. On each tick the timer finds visible forms that are message boxes, or modal forms that were not open beforehand. It records their text, reading the private `msgbox_text` field when there is one and falling back to the form title otherwise, and then calls `f.Close()` on each. `Click` raises `OnItemClicked` by reflection and passes the work to `Boxes`. For a confirmation like "点<是>确认删除,点<否>取消删除", closing it probably never returns Yes, so the delete is never exercised.

I'll give both `Click` and `Boxes` an optional `answer` parameter, defaulting to `DialogResult.None`. Then every current caller compiles and behaves unchanged. When an answer is given and the form is a real message box, which I tell by the `msgbox_text` field being found, the watchdog sets `f.DialogResult = answer` instead of closing it. Setting DialogResult on a modal form ends its modal loop with that result, which is what the code under test reads. Other modal dialogs still just get closed, because a Yes answer means nothing to an arbitrary form. I'll keep one answer per call rather than a per-box sequence; that is enough for a single confirmation, though a chain of different questions would need more.

The new 007 test covers it. It clicks a cell of row D2 through `OnMouseDown`/`OnMouseUp` and calls `Click(TS, "Delete", DialogResult.Yes)`. It then asserts exactly one box with the confirmation text, that only D1 and D3 remain in T7Del, and that the grid shows two rows.